The Message-PRO 4 provider cannot be constructed unless the process's current working directory happens to be the application folder. Otherwise the library signature check fails and the constructor throws. A second problem shows up when two provider instances live side by side. The earlier one stops answering with its own key password after a later one is created. Each provider should start from any working directory and keep serving its own passwords.

Today the MessagePro constructor sets dllLibraryPath from Directory.GetCurrentDirectory() before calling Init(). The comment there admits that Init checks the library signature against that folder, so a service or test runner started elsewhere fails. The path should come from Shared.GetAppPath(), which makes the check independent of the working directory. I prefer that to having callers switch folders around construction. The password callbacks are kept in static fields so the native side can still reach them after registration. Because the fields are static, every new instance overwrites the delegates with ones bound to itself, and an older instance then gets the newer instance's password. Making them instance fields gives each object its own delegates, bound to itself, and the object holds them as long as it lives. The comments need rewording to match both points.

The test should change the working directory to the temp path only while the first provider is built, and always restore it in a finally block. Then it generates a key and request with one password, creates a second provider with a different password and its own key, and finally asks the first provider for another certificate request. That last call fails if the callback still answers with the second password.